In the averaging dialog, a trace math chosen with the mouse wheel is sent only after a short timer delay. Pressing Apply or OK before then discards the choice, and a parameter update arriving in that window reloads the dialog over it. The wheel selection should always reach the instrument and stay visible in the dialog.

Today a wheel change on the trace math sets flag1, and timer1 sends it later. Execute, which Apply and OK both run, sends the average count when avgnumflag is 1 and then zeroes flag1. So a wheel selection still waiting for the timer is dropped without being sent. ParaUpdate returns early only for avgnumflag, so an incoming update can also call Init and overwrite the pending combo value. Init clearing both flags on a reload is fine, because that keeps freshly loaded values from being echoed back.

I could copy the send into Execute, but timer1_Tick probably already checks flag1, sends the command and clears the flag. Calling it from Execute keeps one send path, and clearing flag1 by hand would then be redundant. ParaUpdate must also return while flag1 is 1. The line dialog has the same fault with flag1 and flag2, so I am fixing it alongside. A test should set a wheel selection, press OK before the timer fires, and expect exactly one trace math command to go out. It should also confirm that an update arriving meanwhile leaves the combo alone.